The EeVee/Cnx resistance measurement view model no longer compiles. It refers to enum members that the shared enumerations do not define under those names: the reasons a test ends, the kilo resistance magnitude, the invalid and over-limit state codes, and the measurement category used for delete, assign and unassign. It also imports namespaces it does not use. The file needs to build again against the current model types without any change in behaviour. The labels shown for how a test ended must stay the same, the chart must still scale and flag readings correctly, and deleting or re-assigning an EeVee measurement must still act on the right category.

Right now this view model maps a `ReasonForTestEnd` value to display text. It uses `BatteryDepleted`, `Unknown` and `TimeLimit`, and returns "Battery depleted", "Not Available" and "Time Limited" for them. Other parts of the file refer to `Magnitude.Kilo`, to `EeVeeStateCode.StateIndicationInvalidMeasurement` and `StateIndicationOverTheMeasuringLimit`, and to `MeasurementCategory.EeVeeMeasurement`. The enums probably expose different names for these members, so the file fails to build. The same kind of renaming is going on in neighbouring view models: the other Cnx view model reports `MeasurementCategory.Resistance`, and the folder view code moves to `MeasurementCategory.Video` and `ThermalImage`. So this file is one of several that need to catch up with the current model types.

The fix is to point each reference at the member that means the same thing. For the test-end reasons that is `Batterydepleted`, `NotAvailable` and `TimeLimited`. The returned strings stay exactly as they are. `UserCancelled` and `VoltageDetected` still pass the raw reason through, and `UserStop` still gives "By User". For the kilo magnitude, used when a reading has an empty unit, the member is `Magnitude.BLE_READING_MAGNITUDE_KILO`. The name is odd, but it is what carries the kilo meaning here. I need it both in the axis-magnitude choice and in the per-item magnitude fallback, so that an empty unit still forces the whole resistance axis to kilo and each value is rescaled to that common axis.

The state codes need the most care, because they decide how a reading is plotted. The invalid-measurement case becomes `EeVeeStateCode.Invalid` and is still plotted at `LesserResistance`. The over-the-limit case becomes `ActualValueGreaterThanSupplied` and is still plotted at `GreaterResistance`. The same two members have to be used in `GetLesserResistanace` and `GetGreaterResistnace`, which take the highest-valued reading with each state code. If the chart and the helpers disagreed, the marker lines would not match the plotted points. I am matching on meaning and not on spelling, so I should check the enum definitions to confirm that these really are the invalid and over-limit states. I don't want to pick an enum member just because it compiles.

For the measurement category, I use `MeasurementCategory.Resistance` in the delete call, the asset assignment and the unassignment. This matches what the sibling Cnx view model returns as its category, so the services get a consistent category for this kind of measurement. Another option would be to add an EeVee-specific member to the enum again. But that would spread beyond this file, and the other view models already standardise on `Resistance`. It is worth checking that the deletion and measurement services really store EeVee records under `Resistance`. If they don't, delete and unassign would silently match nothing.

I also drop the imports that nothing in the file uses any more: the desktop enumerations, the common view models, the CnxMeasurement views, and the test-and-measurement model entities. The others that remain are still needed. Other files that use the old member names need the same treatment. The ones I know of are the folder view code and the report-template mapping. There are probably more.

A test should pin down the display mapping for every `ReasonForTestEnd` value, including the pass-through cases. It should check that a reading with an empty unit is treated as kilo and that a mix of magnitudes ends up on one axis. Readings with the invalid state should land at the lesser line and over-limit readings at the greater line, and the lesser/greater helpers should return values that agree with that. It should also check that delete, assign and unassign pass `MeasurementCategory.Resistance` to their services.